The call report that lists calls made to clients, sub-brokers and leads drops calls made on the last day of the chosen range. If I pick a single day, for example from and to the same date, I get almost nothing, because only calls stamped at exactly midnight show up. The report should include every call made on the "to" date, whatever the time of day. Separately, when the org list is typed with spaces after the commas, the selected org codes do not seem to match and are left out. Both problems make the report look incomplete to users.

Today the query filters each of the three unioned branches (CLIENT, SUBBR, LEAD) with CC.CallTime BETWEEN @dtFrom AND @dtTo, and both parameters are bound from .Date values. CallTime is a full timestamp, so @dtTo means midnight at the start of the last day. BETWEEN is inclusive, so anything after 00:00:00 on the end date is excluded. That is why a same-day range returns only rows at exactly midnight.

The obvious quick fix is to bind dtTo.Date.AddDays(1) and keep BETWEEN. That would wrongly pull in calls stamped at exactly midnight of the following day. Another option is dtTo.Date plus 23:59:59.999, but that depends on the column's precision. datetime rounds .999 up to the next day, and datetime2 has finer ticks. The clean form is a half-open interval: CallTime >= @dtFrom AND CallTime < @dtTo, with @dtTo bound to the day after the chosen end date. That works regardless of the column type. It also keeps the comparison directly on the column, so any index on CallTime can still be used, which casting CallTime to date would likely prevent. I have to apply the same condition in all three branches, or the union would be inconsistent. @dtFrom stays as dtFrom.Date, so the start day is still inclusive from midnight.

The org codes come from OrgList.Split(','). The permission check already trims each code before calling permittedOrgs.Contains, but the untrimmed value is what gets added to orgCodeList. A code like " 002" passes the check and then becomes a SQL parameter with a leading space that matches no SourceId. I will add the trimmed value instead. The fallback of a single empty string when nothing is permitted stays as it is. The placeholders are built from orgCodeList, so they pick up the trimmed values automatically.

Tests should cover a single-day range with calls at 00:00, at midday and at 23:59 on that day; all three should appear. A call at 00:00 on the next day must not appear. A call at 00:00 on the start date is still included. For orgs, an input like "A, B" where both are permitted should return rows for both codes, not only A.